The interop tests that check each COM *_Event interface can be joined to its event provider only cover the SurveyExt assembly. The SurveyPkgs assembly exposes event interfaces too, such as ITPSComputationEvents_Event, and none of them are exercised. A broken provider there would go unnoticed. Extend the advise/call/unadvise test so it also runs against every SurveyPkgs event interface. Keep the count guard, but have it check each assembly's number of event interfaces on its own, so that a missing interface in either assembly is caught.

Right now EventInterfaces() scans only SurveyExt for interfaces carrying ComEventInterfaceAttribute, orders them by name, and yields each type's FullName. HandlerIsAdvisedCalledAndUnadvised then resolves that name with SurveyExt.GetType. EveryEventInterfaceHasAProvider asserts a total of 14. Both the discovery and the name lookup are tied to one assembly, so SurveyPkgs is never exercised.

I'll pull the discovery into a helper that takes an Assembly and returns the ordered event interface types. The member data can then run SelectMany over both assemblies. A FullName on its own no longer says which assembly to search, so the theory parameter becomes the AssemblyQualifiedName and the lookup becomes Type.GetType(name, true). I could pass the Type itself, or the assembly name plus the type name. But a plain string keeps the theory data serializable, so xunit can still list each case separately. That matters for seeing which interface fails.

I'm splitting the count check per assembly: 14 for SurveyExt, 4 for SurveyPkgs. A single total of 18 could hide a loss in one assembly if the other gained an interface. The 4 is my expectation for SurveyPkgs, and I should confirm it against the assembly before relying on it. The rest of the theory (reading the attribute, building ConnectionPointContainer, creating the provider) should work unchanged if the SurveyPkgs providers follow the same constructor pattern, which is probably true but needs a check. I'll also widen the class comment to mention SurveyPkgs. I'm keeping the class name as is.